In the JSON-loading MonoBehaviours, the string field named m_FPS has nothing to do with frame rate. It holds progress markers and error text. The misleading name makes debugging harder. It should be renamed so readers understand what it holds, with behaviour left unchanged.

In jsonGlb, m_FPS is set to "11" and then "22" around the lookup of the "renshu" text object. These look like checkpoint markers that show how far initialization got. The field sits right above a header about an OnGUI frame-rate display, which makes the name even more misleading, because a reader will assume it holds a frame count. The sibling class json uses its field the same way, storing LoadFile results, "bucunz"/"cunz", w.error and save-progress strings. I'm renaming it to m_sStatus in both classes so the naming matches. It's a private field, so other classes shouldn't reference it. Still, I need to check for any OnGUI or display code that reads it by name, and update every use in each file so it still compiles.

While I'm in json, LoadFrompersister actually copies files from the package into persistentDataPath. It does not load from there. I'll rename it to CopyToPersistent and fix its comment, checking that nothing else calls the old name. No logic changes. The only check needed is that everything compiles and the status strings still appear where they did before.